TeldaTia replaces an expired or unauthorized session key only once per process. After that, every later expired key fails with an error until the program restarts, and one failed reauthentication uses up that single chance. A long-running TeldaTia should get a fresh key each time one expires. A failed attempt should still report ERRORED, but the next expired key must get its own chance to reauthenticate.

Today ObviRenWebApi keeps a static iReauthenticationAttempts counter. When QuerySavedConsentOnFile is called with an unauthorized key, it reauthenticates once and swaps in a new key. The counter is never reset, so for the rest of the process the next expired key returns false with ApiErrorCode 5050 and TransactionResult ERRORED. The existing test AnUnauthorizedKeyIsReplacedOnceInTheProcessLife pins exactly that. Its comment even notes that other tests may already have used up the one retry. The guard is probably meant to stop an endless reauthenticate-and-retry loop within a single request. Counting across the whole process is the wrong scope for that. I could reset the counter only after a successful reauthentication, as the field's name suggests. That still lets a failed attempt block the next expired key, so the limit should apply per request instead. The test still resets the field by reflection, so the field stays.

I rename the test to AnUnauthorizedKeyIsReplacedEachTimeItExpires and extend it. A first expired key still yields consent 5002. A second "not-issued" key succeeds and comes back as a new 32-character key. With a wrong token, reauthentication fails, the call returns false and reports ERRORED. Restoring demo-token-1001 with another expired key then succeeds again. I drop the 5050 assertion, because the failure now comes from the bad token rather than from an exhausted retry.